The brush that fills the page-turn arrows in the tab container's paint code is named `brush_TunPabeBtnHave`. The name is misspelled, uses an underscore style the rest of the code doesn't follow, and makes the drawing logic harder to read. It should get a clear, correctly spelled name, with painting behavior unchanged.

When there is more than one page, the paint routine creates a SolidBrush from turnPageBtnHaveColor inside a using block. It fills the left arrow polygon (point1–point3) if currentPageIndex > 0, and the right arrow polygon (point4–point6) if currentPageIndex + 1 != PagesCount. The brush variable is called brush_TunPabeBtnHave, which garbles "TurnPageBtnHave" and mixes underscore and prefix naming. That jars next to the camelCase field turnPageBtnHaveColor it is built from.

I'll rename it turnPageBtnHaveBrush so it mirrors the color field and follows camelCase. This is purely a local rename: the variable is scoped to the using block, so the only edits are the declaration and its two uses in the FillPolygon calls. The conditions, polygons and disposal stay exactly as they are. No test is needed beyond confirming the build and that the arrows still render the same.